Building basis functions from Expression objects takes too much ceremony: each Expression product has to be cast to string by hand before it can be stored or passed to Builder.BuildFunction. Expressions should work directly wherever a string function is expected. That would remove the noise and make the function-basis code read naturally.

Right now, whenever the basis builders combine Expressions, the result has to be cast to string before it can go anywhere. That happens with frequency1 * (ei * x) inside the argument list for BuildFunction, and with Ex[i]*Ey[j] stored into the functions array. The same pattern shows up in the one-dimensional trigonometric basis. The explicit cast means Expression converts to string only explicitly, so every call site has to spell out the conversion. I'll make that conversion implicit on Expression and drop the casts at these sites. Adding string overloads to BuildFunction or to the list-building code would mean touching more API surface than this needs.

I still need to check two things. An implicit conversion to string must not make any existing overloads ambiguous, since Expression probably also converts implicitly from string. Operator resolution between Expression and string has to keep picking the Expression operators. A test should confirm that the generated function strings are unchanged for a small order, including the case where the loop stops early once p reaches order.